When a player taps the Play Games sign-in button, nothing visible happens if they have not already signed in on the device. The button only repeats the quiet startup attempt. Tapping it should show the Google sign-in flow so the player can actually sign in.

Right now InitalizePlugin subscribes to the authentication events and calls a silent sign-in. Login stores the args in currentArgs and then calls PlayGameServices.attemptSilentAuthentication() again. For a player who has never authorized the app, the second silent attempt fails the same way the first did, probably ending in FailedLogin. They never get a chance to sign in. Startup should stay silent, since prompting on launch would be intrusive. An explicit Login is the user asking to sign in, so it should call PlayGameServices.authenticate() and show the interactive flow.

The result still comes back through SuccessLogin or FailedLogin and finishes in InvokeCurrent. This means the callback handling, the name and id storage, and the leaderboard refresh need no changes. I also update the header and inline comments so they describe the interactive path.

One thing still needs checking. If the player cancels the prompt, it should reach FailedLogin and fire the callback rather than leaving currentArgs pending. A test should confirm that Login triggers interactive authentication and that startup does not.